The test comments in the core service tests carry opaque reference codes such as J14, J70, J79 and J84 that mean nothing to a reader. Strip these codes so the comments describe the behaviour being tested in plain words and stay understandable without an outside key.

The CoreTests class summary lists the services it exercises: AppConfig, Language, MutualPlayerPrefs, SharedPreferences, RemoteConfig.Load and HttpManager's proxy fallback. Some of those names are followed by parenthesised codes. The proxy retry test also starts its comment with "J84:". What those codes point to is unclear. A maintainer can't look them up, so they add noise without helping anyone, and they will drift out of date.

I'm keeping the descriptive text and dropping only the tags. The summary still names each service. The test comment still says that a direct reply lacking P-Magic-Token goes again through rc_proxy_url as a form, now starting with a capitalised sentence. Nothing about the test logic, the WebHost setup or the assertions changes, so behaviour is untouched. I don't need a new test. Other test files probably carry similar codes and need the same cleanup, which is worth a quick search.